In the method that builds the FTP client, the parsed port variables are named `port` for the proxy port and `port2` for the server port. Readers can mix them up. Rename them so each name says which port it holds, and leave behaviour unchanged.

The method parses `this.ProxyPort` into a variable named `port` and assigns it to `profile.ProxyPort`. If parsing fails it returns "Proxy port is not valid". Later it parses `this.Port` into `port2` and sets `client.Port` only when parsing succeeds; otherwise the client keeps its default. The proxy value takes the plain name and the main server port gets a numeric suffix, which reads backwards. That invites someone to assign the wrong value when editing this code later.

I'll rename the proxy variable to `proxyPort` and the server one to `port`. It is a pure rename of out-variables. The proxy one is scoped inside the proxy branch, so `port` no longer collides with anything and can go to the client. I still need to check nothing else in the method refers to `port2`. Behaviour does not change, so existing tests of valid and invalid port strings should pass as they are. No new test is needed.